Images built by the CSR tools carry a CRC-32 that our checksum code can't reproduce, because the existing routine computes the reflected, LSB-first variant. We need a matching checksum so we can verify or produce those images when talking to the device.

The existing checksum runs a table-driven loop, indexing with (crc ^ data[i]) & 0xFF and shifting right by 8. That is the reflected, least-significant-bit-first form, and its final XOR is 0xFFFFFFFF. The CSR tools use the same polynomial but process it most-significant-bit first as 0x04C11DB7, with initial value and final XOR both 0xFFFFFFFF. Feeding one of their images through the current routine therefore never matches the value they embed. I'll add a separate method next to the old one and leave the old one alone, since other callers probably still depend on the reflected result.

I'll write the new method as a plain bitwise loop instead of building a second table. That keeps it short, and speed hardly matters at image sizes. Each byte goes into the top eight bits, then eight shift-and-conditional-XOR steps run. Like the old routine, it takes a separate length argument, so length must not exceed data.Length. A test should pin the standard check value for "123456789" under CRC-32/BZIP2 (0xFC891918) and confirm that the result for a known CSR image matches its stored checksum.